When a shopper is on a later page of the bicycle grid and picks a larger page size from the dropdown, the grid keeps its old page number. That can point past the last page and show the wrong rows. The grid should move to the page that contains the first row currently shown.

Today GridPageNumberList_SelectedIndexChanged sets gridBicycles.PageSize from the dropdown value and rebinds, but it leaves PageIndex alone. Take a shopper who pages to the third page and then asks for a bigger page size. Index 2 at the new size can be beyond the last page: with 12 products and 20 per page there is only one. What the GridView does then probably isn't what the shopper expects. Resetting to the first page would avoid that, but it throws away where the shopper was. A better anchor is the first row on screen, at offset PageIndex * PageSize. Dividing that offset by the new size, with integer division, gives the page that holds it. That page always exists, because the row exists. This holds when the size shrinks too, where the index grows.

The order of the steps matters. The new index has to be computed from the old PageSize before PageSize is overwritten. The dropdown value still has to be an integer, as before. A test should go to Page$3, select 20, and assert that all 12 product IDs appear and that the summary reads "Results 1 - 12 of 12".